The gamepad tab navigation in the main menu is still tied to the old generic menu manager and to the old name of the publisher's more-games tab. The menu manager and game holders are moving away from being generic over Game, Player and Statistics, and the more-games tab is now named after Asmodee. The shoulder-button handler must keep working with the non-generic menu manager and treat the renamed tab as before. Left bumper does nothing on either more-games tab, and the other buttons change tabs as they do today.

Right now this MonoBehaviour defines a file-local alias, MenuManager, for MenuScreenManagerBase closed over the INS Game, Player and Statistics types. It uses that alias in its switch statements over MenuManager.MenuTab and to fetch zfMonoBehaviourSingleton<MenuManager>.Instance. It then calls ProfileClicked, MessagesClicked, PlayClicked or CreditsClicked depending on the current tab and the button. In several places MoreGames and NordadexMoreGames share a branch. Elsewhere the project is dropping the generic holders: OnlinePlayManager, GameHolder and MenuScreenManager references are becoming plain OnlinePlayManager, GameHolder and MenuManager. With that, this alias would probably shadow or clash with a real MenuManager type and point at the wrong thing.

I plan to delete the alias so that MenuManager resolves to the project's concrete menu manager. I will keep the rest of the handler's logic as it is. The more-games enum member is now AsmodeeMoreGames, so every case label that named NordadexMoreGames switches to the new name. Each of those branches keeps its current behaviour: left bumper does nothing, and the others call MessagesClicked, PlayClicked or CreditsClicked. I am not adding a new alias to the concrete type because that would only hide the same resolution.

I still need to check a few things. MenuTab has to be reachable as a nested type through MenuManager. zfMonoBehaviourSingleton<MenuManager> has to resolve to the same instance the other call sites reach through MenuManager.Instance. No other file can still mention NordadexMoreGames. A test should press each shoulder button while each tab is active and check the resulting call, including the renamed tab.